The segment geometry module refers to its outline and corner points by the bare name DataPoint. That name no longer resolves reliably to the graph drawing point type, so the module can fail to build or bind to the wrong type. Several of its functions already promise a list of GraphDrawing2.DataPoint, so the bodies must build exactly that type. Every point reference in the module should mean the graph drawing point type without doubt. The computed outlines and their coordinates must stay exactly as they are today.

The module builds segment outlines out of point objects. Cloning walks Me.Outline and copies each point into a new one. The outline builder starts at the lower left corner and goes round the block, adding one or two points at each corner depending on whether that corner's cope is Active. GenerateLeftSidePTS and GenerateRigthSidePTS each fill a local list with the points for one side. Further down, the routine that assembles points from a collection of blocks starts its own rtn list. All of this code writes the type as plain DataPoint and relies on name lookup to find the right one.

The problem is that lookup. GenerateLeftSidePTS and GenerateRigthSidePTS are declared to return Generic.List(Of GraphDrawing2.DataPoint), yet their bodies create Generic.List(Of DataPoint). If the bare name resolves anywhere other than GraphDrawing2, the Return becomes a type mismatch. If more than one imported scope offers a DataPoint, the name is ambiguous. The other files in this change are dealing with the same kind of trouble: Project3D becomes CountryLookup.Project3D, Stage becomes MOD_StageClass.Stage, Node becomes NodeTools.Node, and ReturnXmlNodeList becomes XmlStore.ReturnXmlNodeList. So it is probably a project-wide issue with names that used to be reachable unqualified and are now clashing or missing.

There are two other ways to fix it. One is to add or adjust an Imports at the top of the file. The other is to set up an alias. An Imports GraphDrawing2 could bring back the same ambiguity if another imported namespace or module also has a DataPoint, and an alias adds a second name for readers to learn. Writing GraphDrawing2.DataPoint at every use is more text, but it is clear. It matches the module's own function signatures, and it matches how the other files are being fixed. So I will qualify each use: the loop variable and the new point in the clone loop, every New DataPoint With {...} in the outline builder and in both side functions, the rtn list declarations in both side functions, and the rtn list in the block-assembly routine.

None of the arithmetic changes. Every initializer keeps the same X and Y expressions built from X0, Y0, the cope HorizontalCut and VerticalCut times u.Span, OffsetTop, Btop, Height and Width. The object initializers need X and Y to be settable on GraphDrawing2.DataPoint, which is almost certainly true, since the clone loop already assigns pt2.X and pt2.Y. The element type of Me.Outline still needs a look. If Outline is declared with the bare name somewhere else, the clone loop's Add will still fail, and that declaration has to be qualified too.

Other code in the module that uses DataPoint unqualified needs the same treatment. That includes the repeated-point check and whatever consumes the block-assembly result. A full build will show any reference I miss. Callers of these functions should see no difference, because the declared return types do not change.

Since this is a type-resolution fix, the main test is that the project compiles cleanly with no ambiguity or conversion errors. Beyond that, a test should build a segment with each combination of active copes and check that the outline points and their order are unchanged. It should also check that the side functions return one point for a corner without a cope and two for a corner with one. Finally, it should check that cloning produces separate point instances with equal coordinates, so that editing the clone leaves the original outline untouched.